When a file fails to update during a check (its download fails, or the new copy cannot be written to disk), the updater still adopts the server's file list as the local reference and reports "Copia locale sincronizzata." The next check then sees matching lists and never retries that file, so the installation stays out of date with no sign of it. A check that could not update every file should say the local copy is not synchronized and must not enable launching. The next check should fetch the missing file again once the obstacle is gone.

The check-update routine decides between two paths. If there is no local filelist.txt, it downloads one and runs FullDownloadFunction, which walks every line of the list and fetches any file whose MD5 differs or that is missing. If a local filelist.txt exists, it hashes the server copy against the local one and, only when they differ, runs UpdateChangedFilesFunction. That function downloads tmp_filelist.txt, fetches the changed entries, then deletes filelist.txt and renames the temporary list into its place. After either path the routine prints "Copia locale sincronizzata." and clears updating.

The fault is that the local filelist.txt stands for "everything in here is on disk", but it is replaced or kept no matter how the per-file work went. In UpdateChangedFilesFunction a failed download is only logged, and a per-file exception is caught and logged, yet the rename still happens. On the next check the two lists hash the same, so the broken file is never looked at again. In FullDownloadFunction there is no handling at all: if File.Create throws, for example because a directory sits where the file should be, the exception leaves the loop with the reader still open. The filelist.txt that the check downloaded first is left in place, so the next check takes the cheap comparison path and skips the file again.

I will keep one updateError field on the form and reset it at the start of each check, beside updating = true. I set it wherever a file is given up: in both "Errore nel download del file." branches and in UpdateChangedFilesFunction's catch. Then the reference list follows it. In UpdateChangedFilesFunction I only swap tmp_filelist.txt into filelist.txt when no error occurred, so the old list stays and the next check still sees a difference. In FullDownloadFunction I wrap the read loop in try/finally so sr is always closed, and when updateError is set I delete filelist.txt. I could try to track which entries failed and write a partial list, but throwing the list away makes the next check do a full MD5 walk. That walk already skips files that are up to date, so it costs little and needs no new file format.

The caller needs changes too. FullDownloadFunction now runs inside the try that downloads filelist.txt. Any exception from it, such as a write failure, lands in that catch, which logs the error and deletes filelist.txt before returning. The compare branch had no try at all, so a network error there would escape. I give it the same catch that logs and returns with updating cleared. After both branches, if updateError is set I print "Copia locale non sincronizzata." and return early, so the success message only appears when every file made it.

One edge case: UpdateChangedFilesFunction leaves tmp_filelist.txt behind on failure. That seems harmless because it is downloaded again next time, but I should still confirm how that download treats an existing file. Whether btnLaunchFL gets enabled is decided elsewhere, probably from the success path or the updating flag. I need to check that the new early return does not enable it.

The test should reproduce the real failure. Sync once, change map0.mul on the server, then replace the local map0.mul with a directory so the write fails. One check should report "Copia locale non sincronizzata." and leave btnLaunchFL disabled. After removing the directory, a second check should enable the button, and map0.mul should then contain the new server content. That proves the reference list was not advanced past the failed file.